In the data sources editor's compare view, the modifiable nodes for mapping instances and mapping types default their page type to the Scanner page, which is not where these nodes live. Until a real page is assigned, they should report no page instead of a wrong one.

Both abstract node bases, MappingInstanceModifiableNode and MappingTypeModifiableNode, start the protected _pageType field at DataSourceEditorPageType.Scanner. Derived classes probably overwrite it. Any node that never sets it ends up claiming the Scanner page, so navigation or the affected-page logic could send the user to the wrong place. Other files in the editor are moving to a consolidated set of page values: TopLevelInstances, MappingTypes, MappingTypeMembers and Communication. Scanner probably no longer belongs in that set.

I considered defaulting to a concrete page such as TopLevelInstances or MappingTypes. I rejected it because the base class cannot tell a top-level instance node from a member node. Guessing would mislabel one of them silently. A None default makes an unset value explicit instead. Code that reads _pageType, such as switches or lookups like TreeTableView(pageType), still needs a check that it tolerates None without throwing or picking an arbitrary view. A test should confirm that a node whose subclass never assigns a page reports None, and that subclasses which do assign one keep their value.